When a native pointer is wrapped as const through WrapNativePointer, the owner argument is dropped, so the read-only wrapper has no reference to the object that keeps its native memory alive. Const wrappers should keep the caller's owner, just as mutable wrappers do.

Today MRhinoGetOption.WrapNativePointer returns null for a zero pointer. For isConst it calls the two-argument read-only constructor with null as the second argument. Otherwise it calls the three-argument constructor with doDelete and owner. The comment says the const path ignores both doDelete and owner. Passing null means a const wrapper loses its link to whatever holds the native object. If that owner gets collected or disposed, the wrapper can end up pointing at freed memory. The const constructor probably already takes an owner object as its second parameter, so I can pass owner there instead of null.

The same pattern of dropping owner on the const path appears in many other wrappers, including OnCone, OnPlane, MRhinoMaterial, OnTensorProduct and On3dmView. I'll fix them all the same way and reword the comments so they say only doDelete is ignored. A const wrapper still never deletes. A test should check that a const wrapper keeps the owner it was given. It should also check that a zero pointer still returns null.